When a downloaded update is offered in the update dialog, choosing Later (or Cancel, when the user asked for the check) only hides the dialog. Callers can't react to that choice, for example to record that the update was declined. The container's update dialog should let callers act on Later or Cancel as well as on Update.

Right now the container's ShowUpdateDialog takes a single Func<Task> for the Update button. It passes that to UpdateDialog.Setup and shows the dialog. Inside the dialog, the Later/Cancel button just sets _isVisible to false. So the update helper can offer a downloaded version but never learns that the user turned it down. I'm adding an optional second callback, defaulting to null, to ShowUpdateDialog on the container and on IDekuContainer, and forwarding it to Setup. Because it is optional, existing callers keep working without changes.

In the dialog, the two button handlers become one close-then-run helper that takes whichever action applies, and a null action just closes. That replaces the separate UpdateAsync. UpdateHelperBase also needs to reach the current container and carry isUserInitiated through. A test should check that Later runs its callback and Update runs only its own.